In ListingCompilerService.beginMethod, the class version and access flags for the generated "gen_direct" class and its "direct" method are bare integers (49 and 1). Readers must know ASM's numbering to see what they mean. Express them as the named ASM constants, with no change in behaviour.

beginMethod creates a ClassWriter and calls visit with 49 as the class file version and 1 as the access flags. It then builds a Generator for "void direct()" with access 1. In ASM, 49 is Java 5 (Opcodes.V1_5) and 1 is public (Opcodes.ACC_PUBLIC). The generated bytecode is right, but a reader has to decode those numbers. They are also easy to mistype, since version numbers and flag bitmasks are both plain ints in the same call.

I'll use Opcodes.V1_5 for the version and Opcodes.ACC_PUBLIC for both access arguments. The values are the same, so the emitted class doesn't change. I'm keeping version 49 on purpose and not raising it to a newer constant, because that would change what the ClassWriter emits, and this is meant to read better only. I should check that Opcodes is imported or reachable in this file. Any test should confirm that the generated class still has version 49 and that both it and direct() are public.